When a guía line in the libro de guías has a receptor razón social containing XML special characters such as "&" or "<", the generated EnvioLibro XML is malformed and cannot be parsed. The name should come out correctly in the RznSoc element, and the tests should cover this case.

The library builds each libro detail line by string concatenation with AppendLine. RazonSocialReceptor is inserted into the RznSoc element as-is, so a name like "Cliente & <Guía>" breaks the document. The existing test uses "Cliente Guía", which has nothing to escape, so it never catches this. The fix is to pass the value through Helper.ConvertirCaracterXML, which is probably used elsewhere for free-text fields. I prefer that to rewriting the detail block with XmlWriter, because it is a small, local change. Other text fields in this block, and whether the helper covers every character, still need a look.

In the test, I change the guía line's razón social to "Cliente & <Guía>". I update the assertion so that detalle[2]["RznSoc"].InnerText equals that exact string. This shows that the document loads and that the parser decodes the escaped text back to the original value, with no double escaping.